The array type now reports its capacity as an unsigned 64-bit count (an `ARRAY[0..15] OF BOOL` reports `16UL`). The byte conversion helpers, which write array values into a byte buffer and read them back, still loop over the capacity with an `int` index. They need to keep building and keep laying out elements exactly as before, so that array values still round-trip through bytes.

In `Bytes`, two loops walk an array's elements by capacity. The writer calls `WriteType` for each flattened element and zeroes a missing one. `ReadArrayValues` yields `ReadType` at `byteOffset + i * offset`. Both compare an `int` counter directly against `Capacity`. With `Capacity` now a `ulong`, comparing `int` with `ulong` has no common type that C# will pick, so this no longer compiles.

I keep the `int` index, because it feeds `ElementAtFlattened` and the `int` offset arithmetic into a byte array. I cast the capacity to `long` in the comparison, so the counter widens and the comparison is well defined. Making the counter `ulong` would push casts into every use inside the loop body. Changing `Capacity` back is not an option, since other code and tests now rely on `16UL`. While I'm here, the `Endianness` alias is unused, so I drop it and keep `BinaryPrimitives`. Whether other callers of `Capacity` compare it against `int` in the same way still needs a look. A test should write an array value and read it back, checking element order, the stride, and that a missing element is zeroed.